The guild main page still reads everything from the old guild state object. The rest of the guild UI (settings window, member management, guild list items) now reads from the single consolidated guild data holder, and the grid type now exposes its children under a different name. So this page no longer matches its neighbours and either fails to build or shows out-of-date information. Its header, member count, notice, member list, worship button and manage-window permission gates should all come from the same guild state that the other screens use and update.

Right now `Refresh` takes the icon, name, level, member count and notice from `StaticData.currentUnionData.currentInstUnion`. It takes the school type from `currentUnionData.SchoolList`, the members from `unionMemberList`, and the worship flag from `canWorship`. The five manage handlers gate on `currentUnionData.PermissionList.Contains(n)` for ids 0, 1, 2, 3 and 5. The member grid is cleared by destroying and clearing `memberGrid.gridItems`.

The other guild screens have moved to `StaticData.unionData`. The settings window saves the server's returned guild through `unionData.UpdateUnionData`, and the list item writes join replies through `unionData.SetUnionData`. If this page keeps reading the old object, it can show stale data after a save, or not compile once that object is gone. The member-management window already clears its grid through `childList`, so `gridItems` is probably gone from the grid type as well.

I won't keep a second copy of the old state synced. I'll point every read at the consolidated holder. The header comes from `unionData.MyUnion`: `UnionIconStr` for the icon, then `UnionName`, `Level`, `Count` and `Notice`. `UIUnion` now gets `Count` from `CurUnionNum`, and `UnionIconStr` resolves the icon id through the equipment table, returning an empty string when nothing matches. The school type comes from `unionData.SchoolList`, the members from `MyUnionMemberList`, and the worship flag from `CanWorship`. The grid switches to `childList` for both the destroy loop and the clear. The maximum stays `UIUnion.MaxMemberCount`, which `UIUnion` now declares as a static.

The permission checks need care. On the new holder I'm mapping them to `UnionBuildingLevel`, but that name doesn't read like a set of permission ids. The surrounding comments still say "Permission 0 opens the applicant list" and so on. Before relying on it, I need to look at what `UnionBuildingLevel` is actually filled with. If it holds building levels rather than permission ids, the manage gates would open or close for the wrong reasons. `Level` also needs a look: `UIUnion` fills it from `LimitLev`, and the settings window uses the same field for its level-limit input. So whether it is the right value for the guild level label is worth confirming.

For edge cases, the notice fallback still compares against `string.Empty`. A null `Notice` would skip the fallback to text 4214 and put null in the label. If `MyUnion` can be null here, `Refresh` will throw before anything is drawn. The grid cleanup destroys each child and then clears the list, so a second `Refresh` shouldn't stack rows, as long as `AddChild` registers into `childList`. The member count is whatever `CurUnionNum` says. It isn't the length of `MyUnionMemberList`, so the two could disagree if the server sends them out of step.

A test should fill `unionData.MyUnion` and check that the header shows the icon, name, level, and "count/max". It should check that an empty notice falls back to 4214, that school type 2 hides the camp button, and that `CanWorship` decides whether the worship button shows. It should call `Refresh` twice and confirm the member rows match `MyUnionMemberList` with no duplicates. For the manage buttons, it should confirm that each window opens only when the matching id (0, 1, 2, 3 or 5) is in the collection the check reads. That also pins down whatever that collection turns out to hold.